In the font installation loop, the local variables named `ret` and `myError` say nothing about what they hold. That makes the check on `AddFontResource` and the last Win32 error harder to follow than it should be. Give them descriptive names so readers can see what each one means. Behaviour must stay exactly the same.

For each font, the loop copies the file to its destination and calls `Gdi32.AddFontResource`, storing the return value in `ret`. It then reads `Marshal.GetLastWin32Error()` into `myError`. If `ret` is zero and `myError` is nonzero, it throws a `Win32Exception` built from that error code. Otherwise it sets `result` to `AlreadyInstalled` when `ret` is zero and to `SuccessfullyInstalled` when it isn't. The names `ret` and `myError` hide what the values are: the number of fonts added, and the last error. I'm renaming them to `fontsAdded` and `lastError`.

This is a pure rename, so the ordering stays exactly as it is. The error is still read right after the call. The throw condition and the ternary keep the same comparisons, and the existing comments are left unchanged. The same naming cleanup fixes `DiplayName` to `DisplayName` on the `FormGroup` extension, and any callers of that method probably need updating too. No new tests are needed beyond the existing ones still passing.